Disabling a plugin clears its devices from the main window through its own copy of the UI-thread dispatch logic. That copy can leave the caller waiting forever if the removal throws on the UI thread. Clearing should behave exactly like presence sync.

Right now `ClearSourceAsync` removes the monitor's entries and then repeats, by hand, the same steps `SyncSourcePresenceAsync` uses. It gets the `MainWindowViewModel`, runs `RemoveDevicesBySource` directly when there is no `DispatcherQueue`, and otherwise enqueues it and awaits a `TaskCompletionSource`. The enqueued lambda has no try/finally, so if `RemoveDevicesBySource` throws on the UI thread, `TrySetResult` is never reached and the await never completes. The outer catch cannot help, because the exception happens on another thread. The presence path wraps its work in try/finally, which probably completes the task.

Rather than fix the copy, I'll make the presence helper generic. It becomes `UpdateViewModelAsync(Action<MainWindowViewModel>)`, and both callers pass a lambda. `SyncSourcePresenceAsync` becomes a one-liner, and `ClearSourceAsync` stops being async and returns the helper's task. The doc comment should describe both uses. A test should check that a throwing removal still lets `ClearSourceAsync` complete. It should also check that the no-dispatcher case still runs the removal on the calling thread.